Downloads of small data-parted files sometimes fail or log an exception right after the file arrives, before its hash is checked. This happens when the download finishes in under a millisecond, because the download-speed log line divides the file size by the elapsed milliseconds. A speed log should never break a download. Fast or tiny downloads must complete normally and still log a speed figure, in all three download paths that log one.

Each of the three download paths stops a Stopwatch, reads the downloaded file's length into a long, and logs bytes divided by sw.ElapsedMilliseconds as KB/s. ElapsedMilliseconds is a long, so this is integer division. When a download is very fast, cached, or the file is tiny, the elapsed value can be zero, and integer division by zero throws DivideByZeroException. The exception comes from the logging statement, which runs before the hash comparison that follows it, so a correct download can probably be treated as a failure or abort the surrounding loop.

The smallest fix is to clamp the divisor to at least one millisecond with Math.Max(1L, sw.ElapsedMilliseconds). Using 1L keeps the types matched with the long. A zero elapsed time then reports bytes per one millisecond, which is a reasonable ceiling and keeps the existing KB/s meaning described in the comment. I considered skipping the log when elapsed is zero, or switching to Elapsed.TotalMilliseconds as a double. The first adds a branch at three sites. The second changes the output format from a whole number to a fractional one. Clamping changes nothing when elapsed is one millisecond or more.

The same expression is repeated in all three places, so all three need the same edit. Otherwise one path keeps the crash. A test should run a download that completes with zero elapsed milliseconds, for example a tiny local file, and check that no exception is thrown, that a speed line equal to the byte count is logged, and that the hash check still runs afterward.